When two plants grow at the same time, they share one position and length. Only one of them really continues to grow, and the field ends up waiting on plants that never finish. Each plant should grow from its own cell to its own length, so that several growing at once all complete and the field can go on.

Right now `Growgine.plantInfo` is a static Vector3. `GrowPlant` writes the random length (9 to 12, because `Random.Range(9, 13)` excludes its upper bound) into `plantInfo.z`. It places the first cell and writes gx and gy. Then it attaches a Growgine to the block, and that component's coroutine probably reads `plantInfo`. A second `GrowPlant` call overwrites all three values before the first coroutine has used them, so both components continue from the second plant's cell and length. The first plant's wait entry is probably never released.

I'll make `plantInfo` an instance field. I'll keep the length in a local and set the component's `plantInfo` to a new Vector3 right after `AddComponent`, so each block carries its own values. The coroutine code that reads `plantInfo` needs a look to confirm it reads the instance field, which it should, since the name is unchanged. A test should grow two plants at different columns, then check that two Growgine objects are in `objectsToWait` and that none are left after a few seconds.